Several scripts in the game carry local names that are misspelled or say nothing about what they hold. Examples are a coroutine spelled "Disapear", a keeper collider array called "goaliCollider", a keeper destination called "oka", and throwaway names such as "yea", "its" and "idx". These make the code harder to read and search. I want them renamed to clear, correctly spelled English names, with the game behaving exactly as before.

In TargetAndBonusManager, OnGUI draws the bonus texture while displayGUI holds. On each call it starts a coroutine spelled DisapearGUIAfter, which waits one second, then clears displayGUI and hides bg. The fire bonus collects the keeper's CapsuleCollider children into an array named goaliCollider and disables each one. Case 7 of disableBonus builds the same array under the same name and re-enables the colliders. Nothing is broken. The names are simply misspelled or unclear, and that slows down anyone reading or grepping for "keeper" or "disappear".

I rename the coroutine to DisappearGUIAfter and the arrays to keeperColliders. I keep the logic and the French comments as they are, so this stays a pure rename. The coroutine is private to this class and started by a direct method call rather than by a string name. Renaming it probably only needs the declaration and that one call site to change, but I still need to check that nothing else refers to it by name. The two keeperColliders locals sit in separate scopes, so reusing one name causes no clash.

The same cleanup goes into other scripts: oka becomes keeperPosition in GameManager, its becomes itemStat in StatsDisplay, and yea becomes menuElement and idx becomes competition in FirstMenuManager. For the last one, I reword the comment that mentioned idx. No test targets this directly. The check is that the project compiles, that the bonus frame still disappears after about a second, and that the keeper's colliders still switch off and back on with the fire bonus.